The chain-of-command delegate types in this class take their parameters as p0, p1 and so on. Callers and handler authors cannot tell from the signature what each argument means. The delegates should carry the same meaningful parameter names as the methods they wrap, so the signatures document themselves.

Right now GetContextMapDelegate, InitContractFromParametersDelegate, ExecuteReportDelegate, FindReportFromParametersDelegate and MainDelegate declare positional names like p0 and p1. The wrapped methods already use real names; getContextMap, for example, takes recordContext. The mismatch means anyone writing or reading a handler has to go back to the target method to learn what Map p1 is. I'll rename the delegate parameters to match the wrapped members: recordContext, dataContract, parameters and args. I'm taking the names from the methods rather than inventing new ones so the delegate and the method read the same.

Only the parameter names change. Types, arity and return types stay the same, so delegate compatibility and existing handler registrations are unaffected. The exception is any caller that passes arguments by name, which would need updating; that is probably rare, but I should search for it. Sibling classes have the same p0 pattern and need the same treatment, using instance for the receiver where one exists. A compile of the project should confirm nothing depended on the old names.